In the skin-loading code of the main window, the local variable that holds the file name read from the BatteryVeryLowImage element is called sLeak. The name says nothing about what it holds, and it sits next to sBatteryImg, which is named sensibly. Anyone reading or changing the battery-image handling has to trace the XML lookup to learn that sLeak is the very-low battery image. Please give it a name that matches its purpose. This is a readability cleanup only: which images load, and how skins behave, must stay exactly as they are.

Today the method declares four string locals in one statement: sBatteryImg, sLeak, sLock and sSize. It fills sLeak from the BatteryVeryLowImage node through oXml.ApplySetting. Later, if sLeak is non-null and m_oImgBattery[1] already exists, it disposes that bitmap. When m_fBuildAbsolutePath is set, it prefixes Application.StartupPath and a backslash. Finally it builds m_oImgBattery[1] as a new Bitmap from it. Every use ties sLeak to the very-low battery slot. Why it was called "leak" is unclear, and the name hides that link.

I'm renaming it sBatteryVeryLowImg. That matches the XML element name and the existing sBatteryImg pattern. I considered a shorter name like sBatteryLow2, or renaming sBatteryImg as well for symmetry. But sBatteryImg is already clear enough, and widening the rename would only add churn. It's a local variable, so nothing outside this method can reference it. The rename must reach every place it appears: the declaration, the ApplySetting call, the dispose guard, the absolute-path rewrite, and the Bitmap construction. If I miss one, the build fails rather than behaving differently, which is a useful check.

Behaviour stays identical. The null checks, the order of loading inside the shared try, and the comment about a failure stopping the later images all stay as they are. So a bad very-low image still prevents sLock from loading. That's existing behaviour I'm not touching here. Whatever happens to sSize and sLock is unaffected.

No new test is really needed for a pure rename beyond a successful compile. If there's any skin-loading test, it's still worth running it to pin down that two things are unchanged. A skin naming a BatteryVeryLowImage still ends up with m_oImgBattery[1] loaded from that file, resolved against the startup path when m_fBuildAbsolutePath is true. A skin without that element leaves any existing m_oImgBattery[1] undisposed.